The data list manager interface exposes far more than callers should depend on. Beside the real operations (saving and reading data lists, sources and settings, building queries, renaming columns) it publishes internal steps: saving individual columns, tables, joins, conditions and condition groups, saving a flat table, reading those pieces back one kind at a time, looking up data type ids, running a raw query string into dynamic objects, and rewriting a list's columns. I want the contract cut back to the operations callers actually need, so internal steps can change freely without breaking anyone.

Right now the interface mixes two kinds of members. One kind is the operations other code really calls: SaveDataList, SaveDataSource, SaveDataSourceSetting, BuildQuery, GetDataListById, GetColumnName, Parse, the GetDataListByDataSource(s) pair and UpdateDatalistString. The other kind is building blocks that probably exist only to serve those operations: the underscore-prefixed savers for columns, tables, joins, conditions and condition groups, _SaveFlatTable, the matching _Get readers, GetDataTypeId, GetData returning ExpandoObject, and UpdateDataListColumns. Because they sit on the interface, anything holding the interface can call them, and every implementation has to keep them public with exactly these signatures.

I am removing the building blocks from the contract and leaving the real operations alone. I am keeping _GetDataListColumns despite its underscore, since it is probably still called through the interface, and I would rather not break a caller just to make the names tidy. Once GetData goes, nothing in the interface uses ExpandoObject, so the System.Dynamic import goes as well. I am trimming the API manager interface the same way: GetFilePath, SaveDataApiLog, SaveApiLogItem, checkInfos, GetDataApiExecutionData, both GetMethodProviders overloads, MethodProviderAutoCompleteByRequestType and IManagerAutoComplete all come off it. The test helpers are also losing things they no longer need: the versionguid column, the TestItem.VersionGuid property and the Single method.

I am not deleting the implementations here. Taking members off the interface does not oblige the implementing classes to drop them; they can stay as ordinary methods or become private where only the class itself calls them. I still need to look at each implementing class to decide which. The main risk is a caller that reaches one of these members through the interface type, whether in another project, a controller or a test. Any such call stops compiling, and I still need to check whether each one should move to a remaining operation or use the concrete class.

There is no new behaviour to check, so the proof is that the whole solution builds and the existing tests still pass. The repository tests are being adjusted to match: the filter test no longer builds an OR with a null Name, the save test no longer checks VersionGuid, and the GetSingle test goes with Single. Those tests should keep covering saving, reading, filtering and transactions.